Assigning a Python-wrapped curve list to a slice of itself ignores the requested start, length and step. A negative step reverses the whole list, and any other step leaves the list as it is. Self-slice assignment should behave as it does for any other source list.

Today, when the source object is the same list as the target (`object.ReferenceEquals(v, obj)`), the code takes a special branch. For `step < 0` it calls `v.Reverse()`. Otherwise it writes each `v[i]` back to itself. In both cases it skips the normal enumeration path through `else`. So start and length are never consulted. This only gives the right result when the slice spans the whole list. The shortcut exists to avoid enumerating the list while it is being written. That concern is valid, but the shortcut gets the semantics wrong.

The simpler fix is to keep the ordinary path and feed it a snapshot. When the references match, I replace `obj` with a new `List<Curve>` copied from `v` and drop the `else`, so the general code runs. The general code then honours start, length and step, and it never reads the list it is mutating. Sibling wrappers for other element types have the same pattern and get the same treatment. Tests should cover a partial slice with a positive step, a partial slice with a negative step, and the full reversal `[::-1]`, each compared against the result of assigning an equal copy.